In the image convert window, the format combo box's enabled state is bound to a property named `FormatReadOnly`, which actually returns true when the format can be changed. The name says the opposite of what it means. Rename it so the binding and view model read correctly, with no change in behaviour.

In `ImageConvertViewModel`, `FormatReadOnly` returns `!Running`. That is true exactly when the format picker should be usable. The view binds it to `InputElement.IsEnabledProperty` on the plugins combo box, so the behaviour is right but the name suggests inverted logic. Someone reading it would be tempted to "fix" it by negating it. I could flip the semantics instead, making `FormatReadOnly` return `Running` and adding an inverting converter in the view. That adds machinery for nothing. Renaming to `FormatEnabled` matches the neighbouring `DestinationEnabled` and fits the `IsEnabled` binding directly.

The rename has to land in three places together. The getter changes, and so does the `NotifyPropertyChangedFor` list on `_running`, so the combo box still refreshes when a conversion starts or stops. The string binding in the window changes too. Because that binding is a plain string, a missed spot won't fail to compile, it will just silently stop updating. So I'll search the project for any other "FormatReadOnly" string. A test should check that `FormatEnabled` raises PropertyChanged when `Running` toggles and equals `!Running`.